The ability classes use generic local names like `item`, `num`, `card2`, `enumerator2` and `wp`. These say nothing about what a variable holds, so the card logic is harder to read and review. Rename these locals to descriptive names, starting with the discard-pile loops in SkillUnearthTheCurse. Behaviour must stay exactly the same: which creature gets resummoned, when the AI returns a target, and the early return.

In SkillUnearthTheCurse, both AbilityFunction and the AI targeting method loop over `controllingPlayer.cardsInDiscardPile` with a loop variable called `item`. The first loop finds a Creature whose `originalTemplate` matches `creatureToReSummonTemplate`. It removes that card with `RemoveAt(IndexOf(...))`, summons it, and returns at once so the foreach never continues over the modified list. The second loop returns the player's hero as soon as it finds a match and returns null otherwise. `item` hides the fact that these are discarded cards, so I'll call the variable `discardedCard` in both loops. That keeps the two methods parallel and matches the existing comments.

This is a pure rename, so nothing else in the file moves. The early return stays right after `SummonCreature`. I am not turning the lookup into a shared helper or a LINQ query, because that would change the structure under the comment about not continuing over the modified list, and it goes beyond a naming cleanup. The same pass applies to the other abilities, for example `num` becoming `copiesLeft` in SkillDuplication and `wp` becoming `weapon`, each renamed consistently within its own scope. Existing tests for resummoning and AI targeting should pass unchanged, ideally including a case with a non-matching card in the discard pile.